The test suite ties its tests to job numbers. Names run like Job68_InstrumentPropertiesOpen… and summaries open with "Jobs 68-70 and 39:". Those numbers mean nothing to someone reading the tests or a test report, and the behaviour description already says what each test covers. Test names and class summaries should describe only the behaviour they pin down, with no job numbers, across all the test classes that use them.

Each test method in this class carries a "JobNN_" prefix, for example Job68_, Job69_, Job70_ and Job39_, ahead of a name that already reads as a sentence about the behaviour. The class summary also begins with "Jobs 68-70 and 39:". The numbers belong to a work list outside the code. A reader has nothing to tie them to, and they break up the runner's output. The fix is to drop the prefix from each method name and rewrite the summary's opening so it still reads as a sentence: "The instrument manager's dialogs and the colour-coding dialog open with…". The rest of the summary stays as it is. I'm renaming rather than adding a trait or category that keeps the numbers, because nothing should depend on them.

Renaming a test method is harmless to xUnit, since discovery runs on [Fact] and not on the name. Still, any filter, script or CI setting that selects tests by "Job" in the name would stop matching, and that needs a look. The same pattern appears in the other test classes: Program Explorer, code model, menu, error management, main window and services. They all need the same treatment. Where a summary explained a job number in parentheses, as the menu and error-report classes do, that explanation becomes the sentence itself. No test bodies change, so the same assertions should simply pass under the new names.